The layered-frame parsed-host lookup still switches on the old saw names (PrizmLine, Prizma, Pentagon, Yekaterina, Lira, VisbyLine, Julia, Washington, SharpiroRiba, Usa4with4). The saw list in CncType now names real machines and formats: Hundegger BVX and BVX2 paneling, Weinmann BTLx, BTL, BTL CLT, WUP and WUP ST, Randek, Randek CDT4 and EasyFrame. Until this lookup uses those names, the code does not line up with the enum, and a CNC export for any of these saws cannot get its parsed host. Every supported saw should get one, as before.

Today the method switches on Core.SawType. Each case returns a new ParsedHost with DocH set to docH. The case labels are fully qualified CncType members with the old names. Two pairs share a branch, Yekaterina with Lira and Julia with Washington, and a comment names the first pair and warns that any saw needing a distinct host has to be split out. The comment above the switch already says every branch builds the same object. The only thing that decides anything is which CncType values are listed.

CncType now uses machine and format names, so the old labels no longer name the saws the exporter offers. The export job tests set Core.SawType through reflection to a CncType value and then run an export of picked members. This method has to recognise those values, or the export never gets a host. I keep the switch as it is and swap each label for its new member: Hundegger_BVX, Hundegger_BVX2_Paneling, WEINMANN_BTLx, WEINMANN_BTL with WEINMANN_BTL_CLT, Randek, WEINMANN_WUP with WEINMANN_WUP_ST, RandekCDT4 and EasyFrame. I also rewrite the comment so it names the BTL pair. I could fold everything into one default branch, since they all build the same object. But the switch is where a saw that needs its own host would be split out, and the comment says so. An explicit list also keeps an unknown saw from getting a host without anyone noticing.

The grouping needs care. The paired branches become the two BTL variants and the two WUP variants. The other saws each keep a branch of their own, matching the slots the old names held. I still need to check what happens after the switch for a value that is not listed, probably a default or a null, and keep that unchanged. I also need to check that no new CncType member is left without a label. Other switches on SawType elsewhere probably need the same renaming, and I should search for any remaining old member names.

A test should set Core.SawType to each supported saw and confirm that a parsed host comes back with DocH equal to the given container. The export job tests cover this indirectly, because with a saw chosen the output file has to be written to the project's folder. They should pass for at least one saw from each branch, the shared BTL and WUP branches included.